Two problems in the mailer helper. When a file is attached from a stream, a single read may return only part of the data, and the rest of the attachment silently becomes zero bytes, so files come out corrupted. Also, the Send and Cancel return addresses, the client code and the Guid are put into the redirect and link query string as raw text. A return address with its own query string (containing "&", "=" or "?") breaks the built address. Attachments should always carry the full stream contents, and these values should arrive intact on the other side.

When attaching from a stream, the code rewinds it, allocates a buffer of `stream.Length` bytes and calls `stream.Read` once. Its own comment admits that one Read can return fewer bytes than requested and that anything left over stays zero. Nothing checks the return value, so a stream that hands data back in chunks yields an attachment that is the right size but padded with zeros. I'll keep the buffer sized from `Length`, since the code already relies on the stream being seekable when it sets `Position`. Then I'll loop: read into the buffer at the current offset, add the count returned, and stop when the buffer is full or Read returns 0. Stopping on 0 guards against a stream that ends early. In that case the tail stays zero, as it does now, but we never loop forever.

The query-string problem appears in both the server redirect method and the method that builds the same address for client-side links. Both concatenate `"&Send=" + UrlSend` and `"&Cancel=" + UrlCancel` unencoded, then `CodeNo=` plus `Client_id` and `&Guid=` plus `sGuid`. A Send URL like one carrying its own `?a=1&b=2` would be split into separate parameters at the receiving end. I'll wrap those four values in `HttpUtility.UrlEncode`.

I'll keep the existing convention that a value already starting with "&" is passed through as pre-built query text. Encoding that text would change behaviour for callers who rely on it. For the same reason the trailing `QueryString` stays raw, since it is documented as extra query text the caller formats. `AddressId` comes from `ToString()` and is probably numeric, so it doesn't need encoding. The fixed parameter order (CodeNo, Guid, Send, Cancel, AddressId, then extra text) stays the same. The two methods must get identical treatment so the redirect and the link never disagree. I still need to check that `System.Web` is imported in this file so `HttpUtility` resolves.

Tests should cover three things. First, a stream that returns data in small chunks must produce an attachment identical to the source bytes. Second, a truncated stream must not hang. Third, for both URL builders, Send/Cancel values containing "&", "=", "?" and spaces, plus a client id with such characters, must round-trip through query parsing unchanged. A Send value beginning with "&" must still be passed through as-is, and the parameter order must stay the same.